Several names in the main form and the parameter model are misspelled or misleading, which makes the signing flows harder to read and search. The model property for the buyer's invoice reference number is spelled "Refernce". A progress helper parameter is spelled "increament". The certificate passed to the form is called "rsa", even though it is a certificate and not an RSA key. A formatted date-time string from the timestamp service is called "millis". I want these names to say what the values are. Nothing the tool does at run time should change.

The form constructor takes an X509Certificate2 and hands it to InitProcess under the name rsa. That name clashes with what the flows really do. Later they cast _x509.PrivateKey to RSACryptoServiceProvider and keep the result in a variable that is also named rsa. So one word means a certificate in one place and a key provider in another. The parameter should be x509, which fits the _x509 field it ends up next to. GetTokenPartyName has the same problem with its oddly cased subJect parameter. It also stores GetNameInfo's result in a local called CN only to return it on the next line, so I'll return the call directly.

The signing helper reads the result of _webservices.GetTimestamp into a string called millis. The next line parses that string with ParseExact and the format "yyyy-MM-dd HH:mm:ss", so it is a formatted date-time and not a count of milliseconds. I'll call it timestamp and drop the extra parentheses around the await. The parse, its format string and its FormatException behaviour stay the same.

The spelling fixes are InvoiceRefernceNumber to InvoiceReferenceNumber and increamentValue to incrementValue. increamentValue is a parameter of the private changeProgressbarValue, so renaming it only touches its own body: the HasValue checks, the null-coalescing add and the else-if condition. The logic stays identical. The property is different, because it lives on the parameter model, which is its own file. The model declaration has to change together with every use in the form. GetParameter sets it from paramArr[3] when the argument count allows. The buyer-signing flow passes it to DownloadInvoiceXmlByReference and GetInvoiceHeaderByReference. SendSignedInvoiceBuyerXml receives it along with ClientId.

I could keep the misspelled property and add a correctly spelled alias, which would avoid touching callers. But that leaves two names for one value. Since the model is only filled from launch arguments here, a plain rename is cleaner. Before I commit to it I still need to search the whole solution for any other reference to the old property name. I also need to check whether the model is ever serialized or bound by property name, for example to JSON or a settings store, because a rename would change the key there. The changeProgressbarValue callers should also be checked for a named argument written as increamentValue. That seems unlikely, but a named argument would stop compiling.

For edge cases, GetTokenPartyName's forIssuer default stays false and keeps its name, so callers that pass it by position or by name are unaffected. InitProcess receives the same object as before. Only the local name changes. The progress helper's early returns are unchanged: at Maximum, or when both arguments are null, it does nothing. The minValue branch also behaves as before.

No test should need new expectations, since behaviour is unchanged. The useful check is that the project builds with no leftover references to the old names. Past that, a test that builds the form's parameters from an invoiceSignedByBuyer argument list with a fourth element should confirm that the element lands in InvoiceReferenceNumber. It should also confirm that the value is what reaches the two lookup calls and the buyer upload. A small check on changeProgressbarValue could confirm that an increment with no minimum still reports the current value plus the increment.